Calling IsPropertyChanged or HasDataChanged on a Sectores entity before AcceptChanges has ever run throws a NullReferenceException. Until a snapshot exists, these calls should report the entity as changed. That way new or unsaved entities can be checked safely and still get saved.

Today _originalData is null until AcceptChanges takes a snapshot. IsPropertyChanged compares entityData.IdSector and entityData.Sector against that field, and HasDataChanged does the same, both with no null check. So a freshly built entity throws on its first check. The inline comment even says the snapshot gets dereferenced while null. Without a baseline, the honest answer is "changed", since nothing proves the data matches anything saved. I return true early in both methods when _originalData is null. I do this instead of creating an empty snapshot in the constructor, because an empty snapshot could compare equal to default values and wrongly report no change.

The comment under the IdSector case needs updating to the new behaviour. The same guard is going into the other entity classes so they all behave alike. A test should build an entity and assert that both methods return true for every column before AcceptChanges. After AcceptChanges with no edits, both should return false, and after editing Sector only that column should report true.